In the K0Codec result readers, the static helper class K0Tools is reached through a file-level alias, k0Tools, that differs from the real class name only by the case of its first letter. It lives in the same namespace as the readers, so the alias adds nothing. It makes searches for the class miss call sites and hints at a separate type or an instance. I want every call in these readers to name K0Tools directly and the redundant alias dropped. Reading and loading behaviour must stay exactly as it is.

Today the reader file opens with a using directive that maps k0Tools to KRea.Files.K0Codec.K0Tools. Every read of the .ok result files then goes through that alias. That covers GetNextArrayFromStreamReader inside the EndOfStream loops and SkipLineOnStreamReader when a console wall or skipped phase has to consume lines. It also covers the Setok021, Setok023, Setok061, Setok071 and Setok081 setters, GetResultatAncrageFromok015Line, ChargeResultatsELUKRZ, and the Getok0782/Getok062 line builders. The code itself is sound. The issue is only the name it is written under.

The file already declares namespace KRea.Files.K0Codec, the same namespace the alias points into. That means K0Tools resolves unqualified, and the alias is pure indirection. Worse, its lowercase first letter reads like a local variable or field holding an instance, which hides that these are static calls. Anyone grepping for "K0Tools" to find usages misses all of these sites, and the two spellings for one type invite confusion. The fix is to delete the alias and write K0Tools at each call.

I could instead add a full alias in every file that lacks one, or fully qualify each call. But the shared namespace makes qualification noise, and aliasing a type to a near-identical name is the habit I want gone. Renaming the class itself to k0Tools would break the naming convention and touch far more code. Plain K0Tools is the smallest and clearest form.

The same alias appears in at least one sibling reader. That file handles the combination results: the stream1 loops, ChargeBinaryResultatsELUPhase and ReadBinaryLineToResultat. It gets the same treatment so the codebase doesn't keep both spellings. I should search the project for any other file still declaring or using k0Tools, because removing the directive from one file while a call remains would fail to compile. That is the one thing to check carefully. The compiler will catch a missed call, so a clean build confirms coverage. I also need to make sure nothing else in these files is itself named K0Tools in a way that would shadow the class, such as a property or local. A clean build would reveal that too.

Behaviour should not shift at all. The arguments, the order of reads and the skip counts stay as they are: the two reads before Setok061, the four before Setok071 and Setok081, and nbLines for the phase tables. The continue on empty arrays, the Length <= 2 and fewer-than-22 guards, and the console-phase branches all stay too. Since the alias pointed at exactly this class, the emitted calls are identical.

No new test is strictly needed, because the semantics are unchanged. What should pin this down is the existing loading path. Loading a project's .ok013/.ok015/.ok021/.ok023/.ok061/.ok071/.ok081 results and the combination files should yield the same phase ELU lines, anchor efforts and MEL data as before. If a regression test compares loaded results against a reference project, it is the right guard. If none exists, one loading a console and a non-console phase would be worth adding.